Past stage 50, the lobby's showdown button only counts down to when the showdown closes. Once it has closed, the button goes blank and still takes touches. Players cannot see when the showdown opens again and can tap it while it is closed. The button should always show a countdown, to closing while open and to reopening while closed, and should accept a touch only while the showdown is open.

Right now refreshShowdownCoolTimeText takes the ShowdownClose cool time minus App.CurrentTime every second. It shows that time as HH:MM:SS if it is positive and an empty string otherwise. It never checks whether the showdown is actually open, so after closing the text is blank and the button stays interactable. The showdown window now has a static IsShowdownOpen that also rolls the close time forward once the cool time has passed. I'd rather call that than repeat the open/closed math in the lobby, so both places agree and the rollover happens here too.

While the showdown is open, the target is the close time. While it is closed, the target is the close time plus App.GameData.ShowdownCoolTime, the moment IsShowdownOpen would reopen it. Since the remaining time is then positive in both states, the empty-string branch can go. Each tick sets ShowdownButton.Button.interactable to the open state. A test should advance the clock past the close time and check that the button text counts toward reopening and the button is not interactable. It should then pass the cool time and check that the button opens again with a fresh countdown.